The design window tests open the main form their own way: a private helper that initialises the global properties with the project path, creates the main form and shows it. The main window tests need the same setup, and the two copies can drift apart. If one is changed, for example to prepare extra state before the form appears, the other suite silently tests a differently prepared window. I want the design window tests to open the main form exactly as the main window tests do, from one place, and to behave as they do today.

Right now DesignWindowTests has a private shared OpenMainForm. It calls GlobalProperties.Initialize with a read-only collection holding only the project path, builds a new MainForm, calls Show and returns it. Every test in the class that needs the application window calls it inside a Using block. The test that saves a design, closes everything and reopens the project calls it twice. The same class already leans on MainWindowTests for RibbonButton, which finds ribbon buttons such as "新建窗口" and "窗口1" for the tests to click. So one piece of main-window plumbing is shared and this one is copied.

The problem is the copying. Opening the main form is the set-up step every UI test depends on. If the way the global properties are initialised ever changes, or the form needs something done before Show, the two versions will differ. A difference like that shows up as a design test failing for reasons unrelated to design windows, or passing against a window no user would see. A single helper next to RibbonButton keeps the set-up in one place.

I'll delete the private function and point each call site at MainWindowTests.OpenMainForm. That means MainWindowTests has to offer a shared OpenMainForm taking the path and returning a MainForm, visible to this class, in the same way RibbonButton is. Whether it already has one that is only private, or needs one added, I still need to check in that file. Either way its body should do what the deleted one does, Initialize with just the path, construct and Show, so no test here changes its behaviour. The other way would be a separate test-utility module. But RibbonButton already lives on MainWindowTests and the tests reach it there, so putting the form opener beside it is the smaller and more consistent step.

The call sites keep their shape. Each Using form = ... line just names the other class, and the Using block still disposes the form. The test that opens the project a second time to check that a saved design comes back unchanged still calls the helper twice with the same path. It relies on the helper initialising GlobalProperties again on each call, so the second form reads the project fresh. The shared version has to keep doing that rather than caching or skipping a second Initialize. Nothing else in this class needs to change: WriteProject, the On* raising helper, Describe and InsertColumn stay as they are.

One edge to watch is that these tests run against real forms and the static GlobalProperties. If both test classes now call the same helper, they also share any side effects it has. That was already true in practice, since both initialised the same static state. I should still confirm the two classes aren't run in parallel in a way that lets one overwrite the other's path. That is a question about the test collection set-up, not about this change.

For tests, the existing ones are enough: every test in DesignWindowTests goes through the shared helper, so the suite passing shows the shared opener sets up the window correctly. In particular, the save-and-reopen test that compares Describe(w) before and after must still pass, which proves the second call re-initialises with the project path. The class must also still compile with no private OpenMainForm left, so nothing falls back to a local copy.